The congratulations screen and other end-of-activity screens enable and flash the nav bar's Exit button during the "let's go" prompt. The prompt tells the user to press Let's Go, so that button should be the one enabled and flashing. Otherwise the on-screen cue contradicts the audio.

In the congratulations screen's interaction steps, step 0 enables NavBarButton.Exit. Step 1 attaches a Started handler to _letsGo that flashes Exit. Step 2 plays that instruction without awaiting it and calls LegacyShow. So the control the audio names is never the one highlighted. The cause is that these screens target the Exit value where they should target the Let's Go button. I'm switching both references to NavBarButton.LetsGo and correcting the comments that mention Exit. The ordering stays as it is: the handler is still attached before playback, and playback is still not awaited, so the user can press the button mid-prompt.

The same mix-up occurs in GalacticGoal and ContextClues. There the EnableButton, StartFlashing and StopFlashing calls tied to the let's-go audio also use Exit, so they change together. I still need to check that LetsGo exists in the NavBarButton enum and that the nav bar renders it with LegacyShow. A test should confirm that during the prompt LetsGo is the button enabled and flashing, not Exit.